The comments in the Oracle data-access class are written in Korean, while the rest of the data layer is being moved to English comments. That makes the file hard to review or maintain for anyone who does not read Korean. Some comments also no longer match the code. The warm-up note talks about server start, but warming actually happens on the first query for each connection string. The summary of the safe-query check should describe what the check accepts. Every comment in this class should be in plain English and accurate, and runtime behaviour should stay exactly the same.

This class runs Oracle queries. Its comments are in Korean, and the same kind of translation is happening in the sibling data classes for PostgreSQL, MongoDB, the USE-prefix handling and the SQL setup scripts, which carry Chinese, Hebrew and Russian comments. I want this file to match them so the whole data layer reads in one language. This is a documentation-only pass. No statement, condition or literal the compiler sees should change.

As I translate, I want each comment to say what the code below it does, not just give a word-for-word rendering. In ExecuteQueryAsync, the note on the GetOrAdd call transliterates "Lazy" into Hangul. The real point is that _warmedUpPools holds Lazy<Task> values created with ExecutionAndPublication. Even if two callers race on GetOrAdd, only one WarmUpConnectionPoolAsync runs per connection string, and everyone awaits that same task. I'll say that directly. The comment on WarmUpConnectionPoolAsync claims it forcibly wakes the connection at server start. The only call is inside ExecuteQueryAsync, so warming happens on the first query for a given connection string, not at startup. The English version should describe what it does: open one connection so the pool is warm before that first query runs. The empty catch keeps its note that warm-up errors are swallowed, and I'll leave the hint about adding logging.

In the reader setup, InitialLONGFetchSize = -1 gets a short note that LONG and LONG RAW values are fetched in full. The trailing comment on the OracleException filter becomes "timeout error codes". The filter itself, ex.Number == 50071 or a message containing "NJS-510", stays as it is. The three-level fallback when reading a column also stays the same. It tries GetValue first, turning byte arrays into spaced hex. If that throws, it uses GetOracleValue(i).ToString() for LOB, ROWID and similar types. The last resort is GetString. I'll relabel these as first, second and third so the order is obvious.

One thing I'm deliberately not touching is the InvalidOperationException message. It is Korean too, but it's a runtime string that callers or UI code may show or match on. Changing it would change behaviour, which is outside this task. The same applies to any other string literal in the file.

The XML summary on IsSafeQuery currently says "a SELECT that contains none of DROP, ALTER, DELETE, INSERT, UPDATE, TRUNCATE". I plan to write it as a SELECT or WITH query without those keywords, because CTE queries probably go through the same path. Before settling on that wording I still need to read the method body to confirm it really accepts a leading WITH and that the keyword list matches. The summary must not promise more or less than the check does.

For verification, the project should build with no new warnings. Any existing tests for ExecuteQueryAsync and IsSafeQuery should pass unchanged, since no logic moves. A quick scan for Hangul in comments would confirm nothing was missed. It has to allow the exception message, which intentionally stays Korean, so a blanket non-ASCII check on the file would be the wrong guard here.